In the version 5 ThumbnailXpress SDK, every call to SelectedItems.GetEnumerator() returns the same shared enumerator. A nested walk over the selection therefore moves the outer walk's position, and a second walk starts from wherever the last one stopped. Each walk should keep its own position, and the selection should still refuse edits while any walk holds it locked.

Right now SelectedThumbnailItemCollection builds one SelectedThumbnailItemCollectionEnumerator in its constructor, and GetEnumerator hands back that same object every time. Position and lock state are shared. An inner loop advances the outer loop's index, and the inner Unlock clears the lock flag the outer walk depends on. The edit methods (Add, Remove, RemoveAt, Clear and the others) decide whether to refuse by asking that one shared enumerator's IsLocked. The simple fix is to return a new enumerator from GetEnumerator. But then the collection has no single object to ask about locking. Checking only the last enumerator created would miss an outer walk that is still locked. So I'll have the collection keep m_iLockCount, the number of its enumerators that hold the lock. The edit methods refuse when it is above zero, and IsLocked goes away. Lock increments the count only when the flag isn't already set, so a repeated Lock can't inflate it. Unlock decrements it only after the native unlock succeeds, since the failure path throws first.

Both copies of the collection and enumerator code need the same edit. The test should select two items, run a locked walk nested inside another locked walk, and check that all four ordered pairs appear. After the inner Unlock, Clear should still throw InvalidOperationException, because the outer walk still holds the lock.